The level editor does not start on Linux or macOS under Mono, because it cannot find the images in the RiverRaid folder. It should start there as it does on Windows. Opening a saved level also gives a wrong river. The starting bank point that a new editor begins with stays in place, and the file's own first point is then added after it, so each loaded level has an extra outer point. A loaded level should match the file exactly.

The constructor loads each sprite with a path such as "RiverRaid\\fuel.png". On Mono a backslash is not a path separator, so Image.FromFile looks for a file whose name contains the backslash, fails, and the form never opens. Forward slashes work on Windows and on Mono, so I'll use them in all nine calls. That is simpler than building each path with Path.Combine, and the paths stay relative to the working folder as before. Loading the images from embedded resources is not needed to fix this.

In the load routine, outerWalls still holds what the editor had before loading, at least the starting bank point (80, 0) that a fresh form has. The file stores the whole outer list, its first point included, so reading it appends a duplicate start after the old points. I'll clear outerWalls right after the version check and before the sections are read. Clearing it sooner would empty the river even when the early-return path rejects the file. innerWalls and the item list probably have the same issue, and I still need to check whether the load routine already clears them. A test should save a level, load it into a new form, and check that outerWalls equals the saved list, with no extra point at the front. Running the form tests under Mono also checks that the images load.